The hexagon surface pattern draws its grout joints wrong. Hexagons that sit side by side on the same row have no joint between them, so neighbouring tiles run together. The joints that do appear do not follow the real boundary between neighbouring hexagons, and their thickness does not track the joint width setting the way the other patterns do. I want every hexagon fully outlined, with joints that keep a steady width for any tile size.

In case 9 of `DMat` the centres come from two rectangular lattices, one offset by half a cell in each direction. With spacing `hw = w` and `hh = √3·w`, together they form a triangular lattice with spacing W. The current code measures a pointy-top hexagon distance from each lattice's nearest centre with `HexD` and marks a joint where `|da - db| < j`. That test only catches the boundary between an "a" centre and a "b" centre. Two "a" centres on the same row are W apart, and the vertical edge between them is never tested, so those joints are missing. On top of that, `HexD` divides by `w`, so `da - db` has no unit while `j` is presumably a length. The joint width therefore grows as the tile grows.

My plan is to use plain Euclidean distances to the two candidate centres. That makes `|da - db| < j` a band around the true Voronoi bisector between an a centre and a b centre, in the same units as `j`. For the missing edges, I take whichever lattice is nearer and check the distance to the vertical midline of its own cell, `hw/2 - |ax|` (or the same with `bx`), against `j/2`. That is half the width on each side, so the two sides together give a joint roughly `j` wide. When `da` equals `db`, the a-lattice branch is used, which is harmless. Once this is done `HexD` has no callers and can go. A test should check three things. Points on the vertical midline between two horizontal neighbours come back as `JointC`. Cell centres come back as `Rgb`. The joint thickness stays about the same when `w` changes.